The lobe calculation code carries explicit casts that add nothing: the lobe count is cast to double before the log correction, and the high-pass frequency is cast to float before the transfer-function call. They clutter the code and suggest conversions that do not happen. Please remove them without changing any computed level or phase.

The correction level is computed as -20 times the base-10 log of myArray.LobeParameter.LobeCount, with a (double) cast on the count. LobeCount is probably an integer, and Math.Log10 takes a double, so the conversion happens implicitly anyway. The cast is noise and the result is the same, including the case the comment describes where a count of 0 gives +Infinity and the lobe loop adds nothing. Inside the lobe loop, when HighPassFrequencyIndex is non-negative, SBTools.Frequency at that index goes to Acoustics.CalculateTransferFunction with a (float) cast that is probably just as redundant.

The one thing I have to confirm is types. Dropping the float cast only compiles with identical behaviour if the Frequency array already holds floats, or if CalculateTransferFunction has a parameter the element converts to implicitly. If Frequency were double and the method took float, the build would break, and a double overload would silently change precision. No other code needs to change. A test should pin the correction level for a few lobe counts, such as 4 giving about -12.04 dB, and the high-pass level and phase for one lobe, against the current values.